Multiline text fields in chart mode accept typed characters only up to their length cap. Pressing Enter still appends a newline even when the field is already full. Newlines should respect the same cap, so a note or other multiline field never grows past its limit.

In the character loop, a positive `limit` marks a multiline field. For those fields, '\n' or '\r' unconditionally appends "\n" to `Ui.FieldText`. Printable characters, by contrast, are only added while `Ui.FieldText.Length` is below `limit`, or below 100 for single-line fields. So repeated Enter presses, or pasted text with many line breaks, can push a multiline field past its cap. Anything downstream that assumes the cap probably gets longer text than expected.

The fix is to guard the newline append with the same `Length < limit` check and silently drop the newline otherwise. I keep the drop inside the `limit > 0` branch so that a full multiline field never falls into the single-line commit path. Setting `enter` there would commit the field unexpectedly. Single-line behaviour stays the same. I also update the comment to mention the cap. A test should fill a multiline field to exactly `limit` characters, send Enter, and check that the length is unchanged. It should also check that Enter below the cap still adds one "\n".